When an AdMob interstitial is closed, its close handler destroys whatever ad the interstitial field holds at that moment. If a fresh interstitial has already been put there, it is the new ad that gets destroyed. The closed ad itself should be disposed, and the game test should cover this.

Right now `InterstitialBasedAd_OnAdClosed` in `GoogleAd` calls `interstitialBasedAd.Destroy()`. That reads the field when the close event fires, not the ad that raised the event. If the field already points to a newly requested interstitial, the handler destroys that ready ad and leaves the old one alive. The event's `sender` is the closed ad, so casting it to `InterstitialAd` and destroying it ties cleanup to the right object whenever the callback runs. This handler is probably only attached to interstitials, so the cast should hold, but that subscription still needs a look.

In `GameTests`, the last `Run` clicks `AdManager.LifeAd` and `AdManager.ShowInterstitialAd` and then asserts straight away. I'll add a short "wait 0.1" so the close callback and any reload have time to finish before the checks. The test should still see the expected " shown" lines in order. It should also show that `GoogleAd.instance.interstitialBasedAd` is not the same object as the interstitial captured before the final run.